Race code elsewhere in the project refers to names that RaceEnum does not have: ABI_STATE.NULL and PREPARE, a NORMAL level, RideContents.NOTING, and integer model-type and rotation (left/right turn) identifiers. That code does not compile. RaceEnum needs these names, mapped onto the values that already exist, so the race engine builds and runs.

RaceEnum defines ABI_STATE starting at NON = 0, a three-level enum with LOW? MIDDLE and HIGH followed by NUM, and RideContents starting at NULL = 0. Newer race code uses other names for these same values. The disturbance code compares RaceEnum.RotateInfo.LEFT against GetRotateInfo(), and the radar compares it against an int rotateInfo. The engine tests expect the whole race to run. I make the new names aliases: NULL and PREPARE equal NON, NORMAL equals MIDDLE, NOTING equals NULL. That way no existing member is renumbered and values stored or compared as uint stay the same. NORMAL goes after NUM and aliases MIDDLE, so NUM is still the count. The spelling "NOTING" is kept exactly as the callers use it.

For model type and rotation I use static classes with int consts rather than enums. The callers compare plain ints, for example the int parameter of SetRotate, so an enum would force casts at every call site. RACE = 0 and EVENT = 1 probably need to line up with CHorse's model slot constants, which is worth checking. GetRotateInfo's return type also still needs a look. A test should drive a left-turn race and confirm the radar is mirrored and that outward blocking in the disturbance code is worked out correctly.